The console front end's output should be the same on every run so the game can be driven and checked line by line over standard input. Today, error output changes with an environment variable. A sprite whose alpha is above 1 is listed as if it were fully opaque. After the self-test, the game's own language is restored but may not show up in the screen right away.

The command loop catches exceptions and prints "error: " plus the message. When WG_TRACE is set, it also appends the whole e.ToString(), which spans many lines and depends on the machine. A harness that reads lines up to a sentinel then gets output that varies with the environment. I'll print only the message, so each error is one line. The sprite listing prints alpha only when it is below 1, so an alpha above 1 disappears from the output. Testing != 1 reports any value that isn't exactly opaque, and keeps the "0.00" invariant-culture format.

The self-test leaves the last tested language active and then calls BaseTextManager.Instance.SetLanguage(Pref.I.lang.v) to restore the player's own. A following "show" could still list labels in the test language, probably because the text only refreshes on a frame. Running one Engine.Frame() right after the restore should settle the screen before the command returns. A test should run the self-test, then "show", and check that the labels are back in the player's language.